Once camera, stage and lights are all picked on the concert screen, the trophy animation is restarted every frame. The trophy should play its slide-in once and settle at its intended resting position, not stack repeated copies of the motion.

Update checks a1, a2 and a3 every frame. While all three hold, it grows girl3 up to its scale limit and calls StartCoroutine("trophyMove") unconditionally. So a fresh trophyMove coroutine starts on every frame for as long as the condition stays true, and the earlier runs are never stopped. The Trophy ends up pushed around by many overlapping runs, so its final position is not the one the coroutine itself means to reach. The condition does not include the trophy choice, so it stays true for the rest of the scene.

I'll add a bool field on the component that is set the first time the coroutine starts, and I'll check it before starting again. That keeps the girl3 scaling running every frame as it does now. Stopping and restarting the coroutine each frame would keep it from ever finishing, so that is not an option. I'll keep the string-based StartCoroutine call and update the comment above the check. The test should now pin Trophy's localPosition.x to the exact resting value, not just require it to be greater than 1.5.